Loot generation misbehaves in a few ways. When the filters for a random armor or weapon drop leave no candidates, the armor pick fails outright, with no fallback to other lootable items of the same rarity. Every resource returned from loot gets the same sell-price multiplier, when each resource type should carry its own adjustment. And on machines whose locale uses a comma as the decimal separator, weapon, armor and offhand stats load wrong or fail to load. Drops should always pick something sensible, prices should follow the resource type, and item stats should load the same on every locale.

The random armor picker builds `armorPool` by looping over candidates and adding only those that pass its filters. It then indexes straight into the pool with `UnityEngine.Random.Range(0, armorPool.Count)`. When nothing passes, the range is zero wide and the index is out of bounds, so the drop throws instead of yielding an item. The weapon picker builds `weaponPool` the same way. It already has a later `if (weaponPool.Count == 0)` branch, so it does not index blindly, but it also never retries with looser criteria.

For both pickers I want a fallback that only runs when the filtered pool is empty. It should pull every entry from `Armor.Values` (or `Weapons.Values`) that is `lootable` and whose `rarity` equals the requested `tier`. Both dictionaries hold lists, so I flatten them with `SelectMany`, and I compare the enums as ints, the same way the rarity check can be written elsewhere. I keep rarity in the fallback because dropping it would let a low-tier roll hand out a high-tier item. The filters that usually narrow the pool are the ones I relax. On the weapon side the fallback goes before the existing empty-pool check, so that check still catches a tier with no lootable weapons at all. The armor side has no such guard, so an empty tier would still throw there. I should check whether that can happen with the current data.

In the resource loot code, both places that create a resource item set `newItem.PriceMultiplier = sellForMorePriceAdjust`. Every resource type ends up with one shared multiplier, whatever it is. The multiplier should come from the per-type map `priceAdjusts`, looked up by `resType`, with 1f when the type has no entry so that unlisted resources sell at base price. I'll use `ContainsKey` followed by the indexer rather than `TryGetValue` with an out variable, to keep it a single expression at both call sites. The behaviour is the same either way. Before relying on `priceAdjusts` and `resType`, I still need to confirm that both are populated and in scope at these points.

The item loaders read the numeric stats from JSON as strings and convert them with plain `float.Parse`. That uses the thread's current culture, so on a locale like German "1.5" is either misread or rejected. The JSON data uses a dot, so every stat parse for weapons, armor and offhands should pass `CultureInfo.InvariantCulture`. That covers atk, def, durability, eva, speed, move, fittingCost, acc, crit and critDmg, and it needs the `System.Globalization` using. I could switch the JSON model to real numeric fields, but that reaches into the data schema and other types. Passing the culture keeps the fix inside this class. I'm leaving `Int32.Parse` for `repairCoin` alone, since integer strings without separators don't depend on the decimal separator.

Some edge cases remain. The fallback queries run on every empty-pool call, which is fine at loot frequency. If the data ever mixes comma decimals into the JSON, the invariant parse will now read the comma as a group separator, so "1,5" loads as 15 instead of sometimes being read correctly.

Tests should cover four things. First, set `CultureInfo.CurrentCulture` to a comma-decimal culture, load a weapon whose atk is "1.5", and assert 1.5. Second, ask for armor or a weapon under filters that match nothing, and assert that an item of the requested tier comes back. Third, generate resources of two types with different entries in `priceAdjusts`, and assert that each item carries its own multiplier. Fourth, assert that a type missing from the map gets 1f.